The section buttons on the main touch panel come out wrong: each section seems to get its colour, text and image from the wrong columns, so buttons show odd colours, missing pictures or garbled captions. Opening the main screen through lanzarPrincipal also seems to build the form's controls a second time, which can leave duplicated or stale controls on screen. Separately, the comment in obtenerNombreBD says Access connections use Database, but the check actually matches PostgreSQL server connections, which misleads anyone reading it. Sections should display correctly, the form should build once, and the comment should match the code.

When the section list loads, each row becomes a Seccion built from codigo, nombre, color, texto, imagen and codID, in that order. The buttons show the wrong look, so the Seccion constructor probably expects the image first, then the text, then the colour, and I still need to check its signature to be sure. Every value but codID arrives as a string, so nothing fails and the mix-up stays hidden. I will pass imagen, texto and color in that order and leave codigo, nombre and the codID handling alone: a null codID still becomes 0. Renaming the constructor parameters instead would touch every other caller, so reordering the arguments here is the smaller fix. A test should load a row with a distinct colour, text and image and check that each ends up in the matching Seccion property.

lanzarPrincipal sets ShowingOnStartup to False, calls InitializeComponent, then sets the flag to True before colourising. If the constructor already calls InitializeComponent, which I still need to confirm, a second call builds every control again. I will drop the second call and its surrounding flag toggle and keep ShowingOnStartup = True followed by the Colorear setup. Every path that reaches lanzarPrincipal has to build the form first, so I need to check who calls it. The flag also needs a look: it has to stop ModoCambios from firing during the one InitializeComponent that remains.

In obtenerNombreBD, SER_ACCESS and PROVIDER_ACCESS hold the PostgreSQL provider markers, so the branch that uses MainConnection.Database is for server connections, not Access. Only the comment changes, to say "Server (PostgreSQL)". The file-name path and the upper-casing stay as they are.